The room ID and master-client flag on the Photon manager are cached copies that go stale. They are refreshed every frame and again in some Photon callbacks. Code that reads them in between, such as another component's callback that runs before ours or code running right after a master switch, can see an old player ID or an old master status. These values should always reflect Photon's current state when they are read, so that session logic never acts on outdated ownership.

Right now `_MyRoomID` and `_IsMasterClient` are plain public fields. A helper called `RefreshRoomState` writes them from `PhotonNetwork.inRoom`, `PhotonNetwork.player.ID` and `PhotonNetwork.isMasterClient`. It is called from `Update`, `OnJoinedRoom`, `OnLeftRoom` and `OnMasterClientSwitched`. That covers most cases, but it is still a snapshot. Anything that runs between a Photon state change and the next refresh sees old data. Every new callback that affects these values also has to remember to call the refresh. The fields are public, so any script can write to them too.

I'll turn both into read-only properties that compute the answer from `PhotonNetwork` each time they are read. The expressions stay exactly as they are: `PhotonNetwork.inRoom ? PhotonNetwork.player.ID : 0`, and `PhotonNetwork.isMasterClient`. Then the refresh helper can go, along with its call in `Update` and its calls in the callbacks. `OnLeftRoom` only did the refresh, so it can go entirely. I could have added more refresh calls in more callbacks, but that keeps the same staleness problem and the same upkeep burden.

Changing a field to a property breaks anything that assigns to these members. It also breaks anything that relies on field serialization, such as values set in the Unity inspector, so other scripts and scenes probably need a look for writes. The log line in `OnJoinedRoom` still reads `_MyRoomID`, and the value is now correct there without a prior refresh. A test should check that `_MyRoomID` is 0 outside a room and equals the local player ID inside one. It should also check that `_IsMasterClient` changes immediately when the master switches, including when read inside `OnMasterClientSwitched` before any `Update` runs.